Three of the citation manager's clean-up commands have no automated tests: fixing a single abbreviation, fixing journal names from the user's find/replace file, and the general fixes that tidy reference records. If any of them regresses, the user's manuscript or reference list is silently altered in the wrong way. I want tests that pin down what each command does to a small document: the abbreviation defined once and shortened afterwards, journal names replaced only where they match, the missing-file prompt respected, and repeated records and bracketed comments removed from titles.

The test class already drives the citation manager through the host helpers: it builds a manager over sample text, runs work on the UI thread, clicks toolbar buttons and checks the active document's text or field code. These three commands have no coverage, so I am adding one test per command in the same style, not changing the commands. Each test sets up the smallest document that shows the behaviour and asserts on the resulting text or field code.

For the abbreviation fix I select "heart rate (HR)" at the start of the sentence, characters 4 to 19, and click the button. The expected result keeps that first definition and turns both later uses into "HR". One later use is written "heart rate  (HR)" with two spaces and the other is plain "heart rate". So the test pins down that a repeated definition collapses to the short form even when the spacing differs, and that bare uses of the long form are shortened too. If the current matching does not tolerate the double space, the command needs fixing alongside the test.

For journal names I write a temporary fixes file with "find:replace" lines and a line with no colon. The malformed line must be skipped quietly, "N Engl J Med" and "Lancet" must be replaced, and "N Engl J Medicine" must stay as it is, so matching has to respect word boundaries. I also need the missing-file path. When I point the setting at a file that does not exist and answer "No" to the prompt, the text must be unchanged. This relies on the host letting a test set the fixes-file setting and answer the next dialog. If either helper does not exist yet it has to be added, and the old setting is restored in a Finally block so other tests are not affected.

For the general fixes I put the same record into one citation field twice, plus a second record whose title carries "[Comment]", and add both to the database list. After the click, the field code must hold exactly one Doe record and no "[Comment]". The stored database entry and the visible checked-list item must also be free of it, because cleaning only one of the three would leave the display and the data out of step. Counting the author tag needs the regular expression namespace, so I still need to check that it is imported in this file.